In the modules edit form, clicking the toolbar Save or Insert button closes the form even when saving fails, for example when "Creado por" holds a non-number. The user sees the error but loses everything they typed. On a failed save the form should stay open with the entered values intact so they can be corrected.

Right now strBtnInsert_Click and strBtnUpdate_Click call frmInsert() or frmUpdate() and then call Close() no matter what happens. Both methods return a value, and a negative value probably means the save failed after the error message was shown. The unconditional Close() throws away the user's input. The smallest fix is to check that return value and call Close() only when it is zero or greater. That matches the value the methods already give back, so I don't need a new flag or any change inside frmInsert/frmUpdate. Other paths that save, such as the F11 key, probably go through their own handling, and I should check they behave the same way.

The test should drive the real list-and-form flow. It creates a module, reopens it with F6, and puts "x" into txtCreadopor. Pressing strBtnUpdate must leave the form visible, and pressing strBtnInsert must too. Escape then leaves. The test should expect exactly two messages, one per failed attempt. It should also confirm that only one module with that name exists, so the failed Insert created no duplicate. Finally it deletes that module to clean up.